When the player goes prone, the character's collider floats above the feet, so the character ends up at the wrong height instead of lying on the ground. The prone capsule's bottom should sit at the feet, as it does in the other stances.

In JCharacterMovement.Prone, the collider height is 0.5 but its center is at 0.5 on y. That puts the capsule between 0.25 and 0.75 above the pivot, leaving a gap under the feet. Once physics settles, the character's position is probably pulled below the ground by that gap. The fix is to keep the height and lower the center to half the height, 0.25, so the bottom is at the pivot. I could shrink the capsule some other way, but the height of 0.5 is already pinned by the existing crouch-cycle assertion, so only the center should move.

The DeathMatch test already clicks btn_crouchBg three times and sees heights 1.2, 0.5 and 1.8, so the button probably cycles through the stances. I'll click twice more to get back to prone, wait a second for it to settle, and assert that me.position.y equals 0 to one decimal place. Then I'll click once more to stand up, so the jump check that follows starts from a normal stance.